When the daily reward dialog is reopened after today's reward has already been claimed, directly or through an ad, today's slot still looks claimable rather than claimed. It should show as claimed, so players aren't misled into thinking a reward is still waiting.

In RewardDlg's already-claimed branch, currentNum is computed as (_logInNum - 1) % 7, and the loop over yiling sets the state of each slot. For the slot at currentNum it turns yiling off and current on, and notyet off. The claim button is hidden, so the player sees a highlighted "current" slot they cannot act on. That is the wrong indicator. Once the reward has been taken, the slot should look like the earlier claimed days. The fix is to swap those two flags for i == currentNum, so yiling is active and current is inactive. notyet stays off, and the button stays hidden. The comment in that branch also needs to say "claimed" instead of "current".

I'm leaving the unclaimed branch alone, since it correctly shows today as current with the button visible. The modulo means that on day 8 the claimed mark lands on slot 0. A test should reopen the dialog after claiming and check that today's slot shows yiling and not current. It should do this for both the direct claim and the ad claim, because both probably reach the same branch.